The players' prefabs carry a SimpleAni on their "body", but its clip list is empty. When the game plays a clip by name, such as shoot_low, laydown or celebrate, nothing is there to play. The player states that wait for a clip to end then stall, or behave unlike the game.

Each player should have every clip the game asks for by name. Each clip should last a plausible number of frames, so that kicks, tackles, falls, saves and celebrations run to their end and hand over to the next state as they do in the real game.

Today Person sets the tag, a capsule collider and a 70 kg Rigidbody, then adds a bare SimpleAni to the "body" part. Nothing goes into its aniList. The prefab table only holds what code cannot make on demand, and a clip's frame list is one of those things. SimpleAni keeps its clips as AniSnap entries with a name, a list of frame objects and an interval. A state asks for a clip by name and waits for the last frame. With no entry it probably either finds nothing or ends at once, and states like getup or slideTacle then never behave as in the game.

I don't need real drawings, only the timing. So each clip becomes one blank child object under "body", named after the clip and repeated for the clip's frame count, with an interval of 0.1 s. To keep it compact I'll write the clips as a single space-separated string of entries like "name" or "name:count". A missing count means 5 frames, and Enumerable.Repeat fills the list, which brings in System.Linq. I considered making a separate GameObject per frame, or adding a dictionary of counts inside SimpleAni. But one repeated object is enough for a blank frame, and keeping the data in the prefab table leaves SimpleAni as the game has it. Every name has to match what the game passes, so I'm copying the spellings exactly, including odd ones like slideTacle, disapoint1 and shoot_daogua. invisible gets a single frame.

Edge cases come from the string format. A double space would produce an empty name, so the string must stay single-spaced. int.Parse uses the current culture, which is fine for plain digits. PrefabPart with "body/name" probably creates the child under body, which I still need to check. Person is shared by every player kind, so goalkeeper clips like fly_low and hold go on field players too. That is harmless, because they are just unused entries.

A test should spawn a player and then check that playing a named clip moves through the expected number of frames before ending. For example, laydown should take 8 frames at 0.1 s each, and an unnamed clip like run should take 5. It should also check that a state waiting on the clip's end goes on to its next state. The host's new multi-component "add", the "keep" command and the listing of a player's BaseAI components should help me drive and observe these states from scripts.